The power command names don't match the AMT power states they drive, and unlisted commands quietly turn into a power-off. Commands should be named for the action they perform, map one-to-one onto states, and report unmapped commands as not supported. One Click Recovery should still request a hard power cycle.

Both One Click Recovery paths in this manager currently call `_amtPowerAction.PerformPowerCycle` with `MeshPowerCommands.POWER_ACTION_OCR`. That name says which feature asked for the cycle, not which power action runs. The mapping in `mapMeshPowerCommandsToAmtPowerStates` pairs mismatched names, such as Reboot to HibernateReset and DiagReboot to HardReset, and sends anything unlisted to `PowerOff`. So it is hard to tell what the hardware is actually told to do. I am renaming the commands to match their states, and the default becomes `Unknown`, which the caller reports as not supported. OCR therefore has to pass a real action. It needs a hard power cycle, so I am using `PowerCycleOffHard`, the same command the remote-erase flow switches to. I am not keeping a feature-specific alias, because with the new default an unmapped one would fail outright.

I am leaving the `!= 0` result checks and their log messages as they are. The other enum references in this file still need a look for the renames. Tests should pin down that both OCR paths pass `PowerCycleOffHard`, that a non-zero result still logs and fails, and that an unmapped command maps to `Unknown` rather than to a power-off.